Serializing an init command to XML throws a NullReferenceException when its Transition collection has never been set. An init command with no transitions is valid and should write out normally, with no transition elements, so documents holding such commands can be saved.

The writer opens the init command element, writes the optional Fixed attribute, and then loops straight over Transition, writing one transition element per SyvoLioTransitionType through SyvoLioTransitionTypeHelper.GetName. When Transition is null, the foreach dereferences it and throws, so the whole save fails even though the command itself is fine. Comment is already guarded with string.IsNullOrEmpty, so the write path clearly means to tolerate missing optional data. Transition just lacks that treatment.

The smallest fix is to wrap the loop in a null check and write nothing when the collection is absent. I could make Transition always start as an empty collection instead, but that needs a look at the constructor and the read path. It also would not cover a caller who later assigns null. The guard in the writer handles both cases. A test should serialize a command whose Transition is null and confirm that no exception is thrown, that the element holds no transition children, and that Comment still follows. It should also check that a command with a populated Transition writes the same transition elements as before.